The grid option that turns on both horizontal and vertical grid lines is being renamed from GridDirection.All to GridDirection.Both. "All" suggests more than two choices, but there are only two directions, and "Both" says what the option does. The chart's grid drawing still checks for the old name, so it has to follow the rename. Otherwise the project no longer builds, and charts set to show both directions lose their grid. Users pick GridDirection.Both after this. The lines drawn for Both, Horizontal and Vertical must stay exactly as they are today.

The grid drawing code compares this.InnerAreas.Grid.GridDirection against GridDirection.All in several places.

In the normal orientation there are two horizontal-line conditions in the y-axis grid loop. The first fires for All, for Horizontal, or on the last row (l == this.factor.YAxis.itemCount - 1) when the X axis is at the bottom and visible. The second fires for All, for Horizontal, or on row 0 when the X axis is on top and visible. The x-axis grid block draws vertical lines only for All or Vertical.

In the other orientation the checks are mirrored. One block loops over XAxis.itemCount for All or Horizontal. Another draws the vertical line at xPos for All, for Vertical, or for the last item when the X axis is visible.

The enum member is being renamed to Both, so every one of these comparisons breaks until it uses the new name. This is a rename of the member only. Each condition should keep its shape and just reference GridDirection.Both. I could have folded the repeated "Both or Horizontal" tests into a helper, but I won't here. Mixing a restructure into a rename makes any change in drawing behaviour harder to spot.

The edge cases to watch are the axis-line fallbacks, which are not tied to the direction setting. When the grid is off or set to the other direction, the top or bottom boundary line still has to be drawn, depending on where the X axis sits and whether it is visible. Those parts of the conditions stay as they are. As the existing comment notes, the double drawing of each line when both horizontal conditions fire also remains. That comment still speaks of "All", and it probably should say "Both" to avoid confusion.

Other places in the project that use GridDirection.All still need a look: property defaults, serialization, designer code and samples. Other enums are being renamed in the same effort, such as AxisDataType.Scalar to Number, and those follow the same pattern elsewhere. Saved settings that store the text "All" would probably no longer load. Whether to keep a mapping for them needs deciding separately.

A test should render a chart with each grid direction and check the lines drawn:
- With Both, horizontal and vertical grid lines both appear.
- With Horizontal, only horizontal lines appear, plus the axis boundary line.
- With Vertical, only vertical lines appear, plus the boundary line.

Each case should be checked with the X axis at the top and at the bottom, and in both orientations, so the fallback conditions are pinned down as well.